If an action passed to AsyncHelper.Invoke throws, the exception escapes the thread-pool thread, and it can take the whole process down. The action's slot among the concurrently running ones is also never freed, so queued work can stall. A failing action should be contained and should still release its slot.

Right now the work item queued to ThreadPool.QueueUserWorkItem calls action() and then calls ActionFinished(). That call decrements the active count and starts the next queued action under the same lock Invoke uses. If action() throws, ActionFinished never runs, so _currentActiveThreads stays incremented. The unhandled exception on a pool thread also ends the process. I'll wrap the call in try/catch/finally. The catch swallows the exception so it cannot leave the pool thread, and ActionFinished moves into the finally so the slot is released whether the action returns or throws. Checking before each call whether an action might fail isn't realistic, so containing the failure at the single place where actions run covers every caller.

The existing test, AsyncHelper_RunsTenAtOnceAndQueuesTheRest, gets a failure case first. It invokes ten actions that throw InvalidOperationException, which fills every slot. It then queues one more action that sets a ManualResetEventSlim and asserts that the event is signalled within a timeout. If the slots leaked, that queued action would never start.